Looking up a block's drawing file by name in the configured block folders is slow when a folder, especially one searched with subfolders, holds many drawings. It should find the same matching .dwg file, ignoring case, without walking through every drawing in the tree.

Today, for each configured folder (a trailing "\..." or "/..." means search subfolders too), the lookup asks Directory.GetFiles for every "*.dwg" file. It then compares each file's name without extension to BlockName, ignoring case. In a large library tree that builds a huge array of paths only to find one. I want the file system to do the filtering. I can pass BlockName & ".*" as the search pattern, so only files named after the block come back. Then I keep the first one whose path ends in ".dwg", ignoring case.

The extension check is still needed because the pattern also matches siblings such as a .bak file, or a longer extension that merely starts with dwg. Name matching by the pattern should stay case-insensitive on Windows. Block names containing wildcard characters probably need a look, since they now become part of the pattern. Tests should pin down these cases: a match found in a subfolder, a name differing only in case, a same-named .bak file being ignored, and a missing block still falling through to the next folder.